The web service booking classes have picked up small readability problems. Some types are written with their full namespace even where a using directive would do. One boolean is set through a redundant ternary. The ledger check decides whether to send a booking rule's amount and weight by casting an enum to an integer and comparing it with 0, while the other branch of the same condition compares against a named code. I want these tidied up with no change in behaviour, so reviewers can read the ledger amount/weight rules without decoding a magic number.

When the AccountView booking rows are built, each rule's ledger is looked up in CheckedLedgerCodes. The amount is sent when the ledger's Amount casts to 0 or equals AccountviewledgerAmountWeightCodes.Optional. Otherwise an empty value goes in. Weight is handled the same way. The "(Int32)... == 0" half hides which code is meant, and presumably it means Required. I need to confirm that Required is the member whose underlying value is 0 before rewriting the comparison. If it isn't, or if no member has value 0, writing a named member would quietly change which ledgers get amounts or weights. So I will check the enum's values first and not rely on declaration order. With that settled, both conditions read as "Required or Optional" and sit next to each other in the same form.

The other edits are cosmetic. CheckedLedgerCodes is a ConcurrentDictionary spelled out as System.Collections.Concurrent. Adding the using directive shortens the field declaration, and I prefer that to a type alias. "booking.Attachment != null ? true : false" becomes just the comparison. The other web service classes have the same kind of noise, so I'm doing the same pass there: fully qualified HttpRequestMessage and AuthenticationHeaderValue, a stray double semicolon, and variables whose names mislead. Examples are a customer check result held in a variable called ledger, and a supplier payload called customerJson. Renaming locals only affects their own methods, but each rename has to cover every use inside the method.

None of this should change output. Tests should pin the row values for each code: with Required and Optional, the amount and weight are written in the dot-number format, and for any other code the value is an empty string. If a snapshot of the generated AccountView object exists, it should come out unchanged, including the attachment case where the USR_LINK table follows DJ_LINE.